The set-conversion dialog, which asks for the target reference and firmware when converting a saved project, looks cramped. The two drop-down lists sit so close to their captions on the left that the captions probably run into the lists or get clipped. The left column needs more room, with the lists and the OK/Cancel buttons still lined up on a shared right edge inside the window. Users pick the reference and firmware in this dialog, so both the captions and the choices must be fully readable.

At present the reference and firmware combo boxes both start at x 154 and are 143 wide, so they end at 297. The Cancel button sits at 222 and OK at 141, both 75 wide. Cancel's right edge is therefore 297, matching the combos, and the client area is 327 wide. Anything on the left, probably label1 and label2, has to fit before x 154. That seems to be too little room for the caption text, so the captions collide with or are cut off by the lists.

I want to shift the whole right-hand column 16 pixels to the right. The combos move to 170, OK to 157 and Cancel to 238. The widths stay 143 and 75, and the rows keep their y positions of 27, 62 and 101. The combos and Cancel then end together at 313, so the column stays aligned. I widen ClientSize from 327 to 340 and keep the height at 141. That leaves a right margin of 27, a little under the old 30, but still clear. I could shrink the combos instead, but the firmware entries and the references need the room. Moving the labels would not help either, because the space before x 154 is the limit. Widening the form is the least intrusive fix.

Control names, tab indexes, DropDownStyle and the Accept and Cancel button wiring do not change. That matters because the new conversion tests look up cmbReference, cmbFirmware and btnOk by name on the open SetConversionDialog. A test should show that the dialog still opens and lists the expected references and firmware, and that clicking OK writes the chosen values. Checking that each label's right edge stays left of its combo would guard the layout itself.